The raid-boss summon call in the skill code no longer lines up with the summon-creation API now that the shared definitions are being moved to a common set. The skill should build again and keep passing the summon lifetime from the skill detail unchanged.

Right now, when the skill places summons at the raid boss draw positions, it calls ActorCreateAgent.CreateSummon and passes _battle_skill_detail.siSummonLifeTime directly as the lifetime argument. Other code is also moving to the shared definitions: character attribute checks now use Teldetec.COMMON.CHAR_ATB, and battle slot loops now use eBattleSoltIndexType. Because of that, the type of siSummonLifeTime or of the CreateSummon parameter has probably changed. C# would widen an int to long on its own, so the implicit conversion is probably no longer enough, or the call has become ambiguous. I still need to check which of these it is.

The smallest fix is to convert the argument to long at the call site. I don't want to change CreateSummon's signature, because other callers may rely on it. I also need to confirm that the source type never holds a value that changes when cast to long, for example a large unsigned value. A test should create a summon through this skill path and check that its lifetime equals the value in the skill detail.